When the polygon drawing tool runs on a machine whose culture uses a comma as the decimal separator (German, for example), the path strings it builds for the preview come out as "M 10,5,20,0 L …". WPF path markup cannot parse these, or reads them wrongly, so the fill and border preview breaks while the user draws. The path data for the fill, the border and the accumulated path should always use a dot as the decimal separator and a comma between X and Y, whatever the user's regional settings are.

This view model builds WPF path mini-language strings by hand. It does this in several places. The Ctrl+Z handler rebuilds tempPath from the remaining points. The moving-point update produces FillPath and BorderPath, with the fill closed by Z and the border left open. The single-point case draws only a border line. Adding the second point seeds tempPath with "M … L …", and later points append " L x,y". Every one of these calls string.Format with "{0:f1}"-style specifiers and no format provider, so it uses the current thread culture.

That is the cause of the bug. Under de-DE, 10.5 formats as "10,5". The coordinate separator in the template is also a comma, so "M {0:f1},{1:f1}" becomes "M 10,5,20,0". The path markup parser treats commas and whitespace as separators and expects a dot for decimals, so it gets four numbers where it expected two. The geometry is then wrong or fails to parse.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls and add the System.Globalization using. Changing the thread culture globally is not an option, because it would alter how the rest of the UI shows numbers. Switching the separator to a space would not help either, since the decimal comma would still be wrong. I could build the geometry objects directly instead of strings, but FillPath and BorderPath are string properties that are probably bound in XAML, and that would be a much larger change. The invariant provider keeps the one-decimal "f1" output identical for dot-decimal cultures, so existing behaviour there is unchanged. I have to catch every format site, including the compound ones where tempPath is embedded through "{0}". That argument is already a string, so the provider does not affect it, but the new coordinates appended after it do need invariant formatting. A single missed call would still corrupt the accumulated tempPath, because it is built up by concatenation over many points.

As for edge cases, the undo path can rebuild tempPath from just one point. The one-point branch clears FillPath and builds its own border string, so it needs the provider too. Negative coordinates format as "-3.0" under the invariant culture, which path markup accepts. Nothing else here parses these strings back, as far as this code goes, but I still need to check whether other code reads FillPath or BorderPath under the current culture.

A test should switch the thread culture to de-DE and then drive PolygonCreateVM: ShowWith at a point with a fractional coordinate, MovePoint, AddPoint, then MovePoint again. It should assert that FillPath equals "M 10.5,20.0 L 30.0,40.0 L 50.5,60.0 Z" exactly, and it must restore the original culture in a finally block so other tests are not affected. Using fractional values such as 10.5 and 50.5 is not what makes the test fail today, since "f1" writes a decimal comma for every coordinate under de-DE, so 20 becomes "20,0".